The boss's arm attacks check the rider's lane through PlayerController, but its lane API now exposes only GetCurrentSlotPosition and a three-value SlotPosition (Left, Center, Right). The boss code still calls the old lowercase method and SlotPosition.Middle, so it no longer compiles. The boss should keep attacking whichever lane the rider occupies.

Today the boss's attack logic, once timeSinceAttack exceeds timeBetweenAttacks, asks PlayerController.instance.getCurrentSlotPosition() for the rider's lane. It then fires AttackLeft, AttackMiddle or AttackRight when the matching arm still has health. The real PlayerController now provides only GetCurrentSlotPosition(). That method returns (SlotPosition)(lane + 1) over a Left, Center, Right enum. There is no Middle value anymore, so the middle-arm check both fails to compile and names a lane that no longer exists.

I rename the three calls and map the middle arm to SlotPosition.Center. Center is the value lane 0 produces, so that is the correct match. The arm-to-lane mapping stays as it is: the right arm covers Left and the left arm covers Right, as the comment says. Other callers of the old lowercase method or of Middle probably need the same fix. A test should place the rider in each lane with that arm alive and confirm the matching attack fires and resets timeSinceAttack.